Several methods in this technic component use throwaway local names that hide what the values are: `list`, `item`, `item2`, `direction1`, `buffer`, `bufferIndex`, `buffer2`. In the carrier-plan and knit-in/knit-out checks especially, a reader has to trace each variable back to its assignment to tell a sub-colour key from a count, or a table entry from a direction. I want these locals to have names that say what they hold, so the checks can be reviewed and maintained without that tracing. Behaviour must stay exactly the same: same results, same messages, same stored arrays.

Four spots need attention. The method that ends by returning `list.ToArray()` builds `list` from the indexes flagged in `duplicatesInValidRange`, each offset by `validYcMinValue`, so it is really the set of yarn carrier keys in use. The carriage-direction loop looks up `cpTable[key]` into `item` and derives `direction1` from `item.KnitIn.GetFirstKnittingDirection()`. The worst spot is the one that gathers distinct sub-colours from the front and rear beds into `buffer`, counted by `bufferIndex`, and copies them into a sorted `buffer2`. The last builds `list` from `helper` and compares it field by field with the stored `KnitOutInfos`.

The trouble is the names, not the logic. `direction1` sits right beside `direction`, which holds the running result across entries, so it reads like "the first direction" when it means the direction of the current table entry. `bufferIndex` looks like a position but works as a count: it bounds the search loops, the pass that shifts each sub-colour up by 8 bits and ORs in `ColorIndexWithoutSubcolor`, the pairwise comparison loop that runs to `bufferIndex - 1`, and the length of the sorted copy. `item` and `item2` hide that both are `cpTable` entries being compared with each other.

My plan is a rename of locals only. `list` becomes `usedYcKeys` in the first method and `knitOutInfos` in the last. `item` becomes `cpEntry` in both places where it is used, and `item2` becomes `otherCpEntry`. `direction1` becomes `entryDirection`, `buffer` and `bufferIndex` become `subColorKeys` and `subColorCount`, and `buffer2` becomes `sortedSubColorKeys`. I considered more: factoring out the duplicated distinct-key search over front and rear beds, or folding the field-by-field comparison into an equality helper. Either would change the code's structure and make this change harder to check. A pure rename can be verified by reading it, so I'm keeping restructuring for a separate step. The `done` flag and `ki`/`ko`/`ki2`/`ko2` are short but readable next to `KnitIn`/`KnitOut`, so I'm leaving them.

Some cases need care. After the shift pass, `subColorKeys` holds full colour keys rather than bare sub-colours, and the comment still calls the array "the distinct subcolours". I'll accept the name as covering both phases rather than split the array. `knitOutInfos` differs from the property `knitInAndOutRow.KnitOutInfos` only in case. C# is case-sensitive and the property is always reached through the object, so the compiler is fine with it, but I'll read each assignment to be sure the local and the property are where I expect. I also need to check that no new name collides with another local or parameter in the same enclosing method, since these methods are long and `key` and `direction` are already taken nearby. `cpEntry` appears in two different methods, which is fine.

Everything is method-local: no signature, field or public member changes, so no callers or other files need touching. `subcolorsToBeChecked` still receives the same sorted array instance, and `KnitOutInfos` is still replaced only when the length differs or a compared field differs.

Tests should pin down behaviour that must not move. For the yarn-carrier method, the returned key array for a given set of duplicates. For the carriage direction, that conflicting first-knitting directions across sub-colour entries still clear `noConflictFound`. For the sub-colour check, that differing knit-in offsets or row placements still set `result` to false and report each distinct sorted sub-colour set once. For the last method, that an unchanged array leaves the stored `KnitOutInfos` reference untouched while a changed field replaces it. If existing tests cover these paths, they should pass unchanged.